The planner detail list adapter is hard to read because its row-numbering state has meaningless names: a field called `_rower`, constructor locals `a` and `b`, and a lookup result called `hodal`. Anyone trying to follow how a student's run of rows gets its number, or why later rows stay blank, has to work it out from context. I want these renamed to say what they hold, with no change to the numbers shown or to which rows are blank. The occupancy adapter has the same problem with `textt` and `as_` and should be cleaned up alike.

Today the constructor walks the test list and numbers each run of consecutive rows for one student. `a` is the next number to hand out, starting at 1. `b` is the last StudentId seen, starting at 0, so a StudentId of 0 at the start of the list never opens a run. Each run's StudentId and number go into `_rowNumber`. In `GetView`, a run starts at the first position or wherever StudentId differs from the row before it. At a run start the pair is looked up into `hodal`, and `_rower` is set to its Value, or to 1 when the Value is 0. `rowTxt` then shows `_rower` only when `runStart` is true.

Nothing here is broken; the names hide the logic. I will rename `a` to `nextNumber`, `b` to `previousStudentId`, `hodal` to `numberOfStudent` and `_rower` to `_runNumber`, and update the comment that names the field. I considered a larger rework, such as making `_runNumber` a local, since only the `runStart` path ever displays it. I am not doing that. It is a behaviour-adjacent change, and I want this to be a pure rename that is easy to review. The odd quirks also stay as they are: `FirstOrDefault` keyed on StudentId returns the first run's number when a student appears in two separate runs, and a missing key shows as 1. Both are outside the scope of a rename.

The sibling adapter that builds the occupancy text gets the same treatment. `textt` becomes `occupancyText` and `as_` becomes `occupancy`. Its two branches still produce the bare count, or the count followed by "/" and the capacity. Since `_rower` is private, nothing outside this class should reference it, but I'll search the project for it to be sure.

A test should pin down the visible output. Take a list with StudentIds in the order 5, 5, 7, 5. The rows should read 1, blank, 2, then 1 for the last row, because the lookup returns the first matching pair. A StudentId of 0 at the start of the list should show 1. The same cases should hold before and after the rename.